The rule that decides which non-manifold edges and vertices count as valid is written out inline in two places. One is where cluster points are built. The other is where the non-manifold description and its pieces are assembled near line 922. An edge is valid when it is non-null and both vertex indices are within the mesh's vertex range. A vertex is valid when its index is within that range. Only valid items get a cluster point, and the description side has to count and select exactly those same items. I want that rule to live in one place so the two sites cannot drift apart, with no change in behaviour.

In the clustering loop, each non-manifold edge is kept only if it is non-null and both Item1 and Item2 are at least 0 and less than mesh.Vertices.Length. A kept edge adds the midpoint of its two vertices to NonManifoldPointsForClustering. Each vertex index is kept if it is at least 0 and less than mesh.Vertices.Length, and a kept index adds that vertex as a point. The descriptive block for a non-manifold cluster defines its own validEdge and validVert lambdas with the same conditions typed out again, and uses validEdge to count edges. The comment in the loop says out-of-range edges get no point and no cluster ID. That means the description side relies on skipping exactly the same items, or its counts and indices go out of step with the clusters.

The problem is duplication, not wrong output today. If someone tightens or loosens one copy, for example to treat a degenerate edge with Item1 == Item2 differently, the other copy keeps the old rule. The mismatch would show up as wrong counts or mis-attributed pieces, not as a crash. So I will move both conditions into two private static helpers that take the edge or index plus the Eyeshot Mesh. I will call them directly in the loops. The existing lambdas become thin wrappers, so their call sites such as nonManifoldEdges.Count(validEdge) stay as they are. I will use a separate predicate for edges and for vertices rather than one generic range check, because the edge check also handles null. Keeping both predicates next to each other makes it obvious that they form the clustering contract, and the doc comments will say so.

The bounds must stay exactly as they are: lower bound inclusive at 0, upper bound exclusive at Vertices.Length. Null edges are rejected before any Item access. Both helpers read mesh.Vertices on every call, just as the inline code did. Nothing else in the file should need to change, though any other spot that filters these lists is worth a quick check.

A test should feed a mesh with a null edge, an edge with a negative index, an edge with an index equal to Vertices.Length, and a vertex index out of range. It should then check two things: the clustering point count equals the validEdge/validVert count used in the description, and the valid items' midpoints and positions come through unchanged.